A print group whose page count is zero but that asks for blank pages to be printed, placed as the last group in the print order, cannot be printed cleanly. Printing the whole genealogy should finish without the printer raising any user-facing message when such a blank-page group comes last. Users rely on trailing blank pages, for example for notes or binding, so an ending like this must not break the print run.

The test genealogy currently has three print groups: a catalogue, a pedigree (世系) and a hanging-line group in mode 43. None of them is a blank-page group, and the helper that creates groups never sets EmptyPageNumber, so the case of a trailing group that only produces empty pages is never exercised. My guess is that the printer's end-of-run handling expects the last group to have real content. Probably it looks up a final page or person, and with a zero page count it finds nothing and reports an error through the UI. That code still needs a look. I plan to fix it in the printer, not work around it in the data, because a blank group at the end is a legitimate layout.

In the fixture I am adding a fourth group, "空白", at print order 4. It has page number 0 and mode 51. I am also setting EmptyPageNumber to 2 for every group, so each group requests two blank pages. The other groups also get that value, and existing tests must still pass with it. The new test builds a printer filtered to PrintType 0 and 5 and prints everything inside a UiDriver. It then asserts that ui.Messages is empty. That check shows the run ends without any dialog or error, rather than only checking the output.